The ZMotion card's signal-configuration and speed code no longer builds against the current driver library. It looks up per-axis input settings in dictionaries under unclear names that no longer match the fields the card fills when it loads its XML. It reads the home mode through a property path that HXAxis does not have. It calls a speed-ratio scaling method that does not exist. A plain `DriverLibrary` import may also resolve to the wrong place from inside `DriverManager`. I want this part of the card to compile and behave as before: it should read the configured limit, home and alarm inputs, honour home mode -1, and scale the configured speeds by a percentage ratio.

Each of the four signal-setup methods finds the axis by `AxisID`, reads a string of the form "index_invert" from a per-axis dictionary and splits it on '_'. The dictionaries referenced here have unclear names that match nothing the card populates. The XML loading code fills `axisMap3` through `axisMap6` in this order: positive limit, negative limit, home, alarm. So the home-input method has to read `axisMap5`, the two limit methods `axisMap3` and `axisMap4`, and the alarm method `axisMap6`. I'll match each by what the method configures, not by where it sits in the file, because a swapped map would quietly wire the wrong input and still compile.

The home-mode guard reads `axis.HomeCfg.Mode`, but HXAxis groups homing under `HomeParams`, with an int `HomeMode`. The polling code already reads `axis.HomeParam.HomeMode == -1`, so I'll use the same path. That keeps the early return of 0 for mode -1, where the home input is left unconfigured. The velocity setup calls `GetConfigValue(..., speedRatio)`, which is not defined. I'll add a small private method on the card that treats the ratio as a percentage: value × ratio × 0.01. I'm not reaching for any conversion already on the axis, because the call sites pass an int ratio alongside a float setting. I'll change the import to `global::DriverLibrary` so the name cannot bind to a nested namespace under `DriverManager`.

I'm leaving the null case alone in this pass. If `Find` returns no axis, the dictionary lookup on null still throws, as the existing comment says. Tests should check that a ratio of 100 returns the configured value unchanged and 50 halves it. They should also check that home mode -1 returns 0 without touching the card. Finally, each method should read the map its XML attribute was loaded into.